The Vjc templatization commands and queries reach domain operations through an instance member, this.Domain. Open include project should call the Vjc Templatization Domain directly and still hand the domain's Result back to the client unchanged, with no reliance on an inherited member.

Right now ExecuteResult returns this.Domain.OpenIncludeProject with Identifier, LibraryName, GenieName and IsNewInclude. Its comment says it overrides ExecuteResult rather than Handle so the domain's Result goes back untouched. I want that behaviour kept and only the target of the call changed. I'll add a using alias, Domain, for JaldeMex.ProcessExpert.Vjc.Templatization.Domain inside the namespace block and call Domain.OpenIncludeProject. The target is probably a static type. The alias keeps call sites short, and the same pattern goes into the close-project and verify-catalog commands, the include-catalog query, the other commands and queries, and the wizard.

One edge case is that inside a class, member lookup runs before using aliases. If a Domain property is still inherited from a base class, the simple name would bind to that property and not to the alias. I need to check that no such member remains. A test should show that the command forwards all four arguments and returns exactly the Result the domain produces.